The parsers and renderers call the logger and the settings lookup through several names for the same job. Logging entry into a routine is called `Enter2` everywhere, a name that says nothing. Checking whether a token belongs to a markup category goes through `IsOperator`, `IsMatch` or `IsKeyword`, depending on which file you read. Anyone reading or extending the C++ outline parser has to learn which spelling applies where. I want one clearly named logging call and one lookup call used the same way across all of them, with tokenizing and rendering behaviour left unchanged.

In this C++ outline parser, both tokenizing routines start by calling `FormatCommand.Logger.Enter2` with string-table entries 70857 and 70150 and an empty string. The token-merging branch calls `FormatCommand.Settings.IsOperator` with `peKind` in three places. The first checks the combined title of the previous two nodes plus the current token. If that matches, the two earlier nodes are replaced with one Operator node. Otherwise the token alone is tested, and if it matches it becomes an Operator node. If nothing matches, the token becomes a Link2 node. The Basic parser does the same job but calls `IsMatch` with `Defaults.MarkupKind.Operator`. The renderers use `IsKeyword`. I want these to share one lookup, `Settings.Find(text, kind)`, and one logging entry point, `Logger.BeginAction`, because the difference is only in naming.

I am not changing how the logic works, only the names of the calls. The arguments stay the same: the same string-table IDs for logging, and `peKind` for the lookup. The merge order stays as it is: combined text first, then the single token, then Link2. Before I rely on `Find`, I need to check that it gives the same Boolean result as `IsOperator` for the same kind. If `Find` took a different argument order or returned something other than a Boolean, the `If` tests here would quietly change meaning. I also need to check whether any callers of `Enter2` or the older predicates remain elsewhere in the project. I should only remove the old names once nothing uses them.

This goes in together with the matching rename in the Basic parser, the other scanner, and the two renderers, so that no file is left with mixed naming. Tests should confirm two things for a C++ line. A multi-character operator spread across three tokens must still collapse into a single Operator node. A token that matches no operator must still come out as Link2.